The quest test scene gives every quest NPC an arrive point, so a search NPC that walks its waypoints can trip an arrive trigger it should never have. Only the escort, carry and pig quests should have one. The suite also needs tests pinning down two behaviours. A search NPC left alone never offers an answer, and when the robot is found it stops near the robot. The escort asks its question only once and stands still before it walks.

Today Npc builds an ArrivePoint at (28, 0, 10), with a SphereCollider and a QuestArrivePoint, for every kind of quest. The carry quest then looks it up with FindChild. That puts a stray arrive trigger on the search and protect quests, which is not what the game's scenes have. I want the arrive point built only where it belongs. So I'll move it into its own helper, called from Escort and from CarryObject, which uses the returned object directly instead of looking it up by name. The helper takes the spawner from the fsm's own QuestSpawnMonster instead of a local. The field host's trigger delivery also probably matters here. Pairs of CharacterControllers send no trigger messages. A collider that is switched off or made inactive sends no exit, and that is what lets the escort's disabled trigger stay quiet.

For the search quest, the test runs 600 seconds of waypoint walking and asserts the answer button never shows. It then places the player 10 units ahead of the NPC. After 5 seconds the NPC should be 3.5 to 4 units away and still at y 0. For the escort, after the question button is pressed, the player walks away and back. Neither the dialog nor the question button should reappear, and the NPC should stay at its starting position over the 3 second wait.